The SAUSAGE_RARE_RANDOM_2 login bonus can hand out sausages that other rare-sausage rewards deliberately keep back, such as hidden ones or, before the game is cleared, later legendaries. Its pool should be the same as the rarity list those rewards use, narrowed to unowned sausages, so players aren't given items they shouldn't see yet.

Right now the SAUSAGE_RARE_RANDOM_2 case builds its own candidate list. It walks CommonConst.SAUSAGE_DATA_LIST and keeps entries whose Rare matches the configured value, whose GetSausageCount is zero, and whose No is not 26. The comment says this mirrors GetRareSausageList, but it only copies the number-26 exclusion. I believe GetRareSausageList also filters out hidden sausages and, until the game is cleared, the later legendaries. So this bonus can show or grant sausages the player shouldn't reach yet.

Rather than copying more conditions into this loop, I'll iterate over GetRareSausageList((CommonConst.Rare)value) and keep only the entries with a count of zero. That way the two can't drift apart again. The fallback when nothing is left unowned stays as it is. I still need to check that this fallback doesn't bring the hidden entries back. A test should cover a pre-clear save where the only unowned sausages of that rarity are excluded ones, and confirm none of them are granted.